The EntityHUD code uses terse, unclear names. There is a one-letter local for the chosen tooltip icon, and the int overloads of Play and PlayLack take parameters called `t` and `val`. Anyone reading or calling these methods has to guess what the arguments mean. I want descriptive names so the code reads clearly, with no change in behaviour.

The tooltip code picks a random entry from DiesreTooltipIconList, keeps it in a local named `n`, and uses it to index DiesreTooltipTex. The int overloads Play(int t, int val) and PlayLack(int t, int val) turn the first argument into a string and forward both arguments to the string overloads. The comment says type 3 loads the prefab at PiaoZi/3, so `t` is an item type, and `val` is the number to show. I'll rename them to iconIndex, itemType and count. This fits the same clean-up happening in the Shark, Seagull, Pile and StoragePanel classes. The string overload Play(string resourceName, int val) keeps its `val` name here. Aligning it too is an option, but I'm keeping the scope small.

C# callers that pass these arguments by position are unaffected. Any call site that uses named arguments (`t:` or `val:`) would break, so those still need a search. The logic itself stays the same: ToString().ToLower() and the random index range are unchanged. A test only needs to confirm that Play and PlayLack with an int type still resolve the same resource name, and that the project compiles.